SchematicInMemoryFeatureNodeClass declares that it implements ESRI.ArcGIS.Geodatabase.IRowSubtypes, but the class body has no SubtypeCode property for that interface. The class does not fully satisfy its own interface list, and callers who cast an in-memory schematic node to IRowSubtypes cannot read or set its subtype code. The wanted outcome is that IRowSubtypes.SubtypeCode is reachable on this class, with a getter and a setter, and that it behaves the same way as the other COM row and feature wrapper classes that implement the same interface.

This class lists a long set of geodatabase interfaces, IRowSubtypes among them. The body starts directly with members such as the row-storing method, and nothing in the part I'm editing supplies SubtypeCode for IRowSubtypes. Without it, the interface's SubtypeCode property has no implementation here. Either the type is incomplete or calls through that interface have nothing to bind to. The same gap shows up across the sibling COM wrappers: RowClass, ObjectClass_2, NALocationObjectClass, GeocodingIndexObjectClass, SchematicNodeClass, SchematicInMemoryFeatureSubLinkClass and a schematic link class. So I'll fix it the same way in all of them.

The rest of these wrappers forward interface members to native code through explicit interface implementations declared extern with MethodImplOptions.InternalCall. RowClass does this for IRow.HasOID, IRow.OID and IRow.Table. I'll follow that form: an explicit `extern int ESRI.ArcGIS.Geodatabase.IRowSubtypes.SubtypeCode` with InternalCall on both get and set. I'm choosing an explicit implementation over a public virtual property because it keeps SubtypeCode off the class's own public surface. That matters in the schematic link class, where a comment says public virtual members also fill any interface slot that lacks an explicit implementation. An explicit member pins the slot unambiguously. The type is int with a setter because that is the shape the property takes everywhere it is being added.

I'll put the declaration at the top of the class body so it is easy to find. The other files that change alongside this one need the same declaration, and any further IRowSubtypes implementers probably need a look too. A test should cast an instance to IRowSubtypes, read SubtypeCode, assign a new value and read it back. It should also check that the class's public members do not expose SubtypeCode directly.